The settings code in MP_SceneHelper is hard to read because its local variables have meaningless names. The methods that refresh the music and sound labels, and the ones that show the camera sensitivity, keep the value they display in locals called `val`, `val1` and `localVal`. A reader has to trace each call to learn what the value holds. This is worst in `Initialize`, where music and sound sit side by side. Please give these locals descriptive names so each method reads clearly. The UI and its behaviour should stay exactly as they are.

Each settings handler in this class reads a value, keeps it in a throwaway local, and writes it to a label. ToggleMusic and ToggleSound each read a flag from SoundManager into a `bool val` and set `musicText` or `soundtext` to "ON" or "OFF". Initialize does both: the music flag goes into `val` and the sound flag into `val1`. The sensitivity code appears in four places: the setup near the top, the reset that sets the slider to 1, SetCamSensitivity, and Initialize. Each rounds `camSlider.normalizedValue` to two decimals, stores it in `float localVal`, and writes it to `sensitivityText`. None of these names say what the value is. In Initialize, `val` and `val1` differ only by a digit, so nothing in the code stops someone from pairing the sound flag with the music label.

I want the smallest change that fixes readability. I'll rename the locals to say what they hold: `musicOn` for the value from `getMusicOn()`, `soundOn` for the value from `getSoundOn()`, and `shownSensitivity` for the rounded number. The name `shownSensitivity` separates the display value from the `camSensitivity` field, which holds the raw `camSlider.value`. It also avoids shadowing that field.

The repeated rounding-and-display code suggests another option: pull it into a helper, along with a shared "ON"/"OFF" formatter. I'm not doing that here. A helper changes the structure of the class and makes review harder, while the goal is only clearer reading. That extraction can be a separate change. I'm also leaving alone the existing odd spellings, such as `beginingEffect` and the lowercase `soundtext`. Those are fields, and they may be wired up from the scene or referenced elsewhere.

Each local lives inside one method, so the renames can't collide. Inside Initialize, `musicOn` and `soundOn` are separate declarations in the same block, so the names just need to differ, and they do. No other file or serialized data uses these names, and nothing needs to change outside this class. Behaviour stays the same: the same calls, the same rounding, the same label text. So there is nothing new to test. A check that the project still compiles covers it. If there are UI tests, they should still show "ON"/"OFF" matching the SoundManager flags after a toggle and after Initialize. They should also show the sensitivity label equal to the normalized slider value rounded to two decimals.